The online session states have been collapsed into a smaller set, with a single hub state in place of the old separate hub, queued and ready states. The bot driver still checks for the old hub state, so it must again recognise when it sits idle in the hub and when it may auto-queue.

The bot currently computes idleInHub as the session status being InHub, with no current match id on the Joiner and no queue in the state, and passes that to m_OnlineFlow.Tick. The auto-queue path returns to Running without queuing when HubMode or HubVariant is empty, when the status is not InHub, or when a queue already exists. With the reworked enum, the hub state is Hub, and the UI code now also treats Hub as the state where queue prompts and recent players appear. So Hub probably covers being queued too, not only idle.

That makes the existing Queue == null and CurrentMatchId checks carry the real weight. I keep both conditions as they are and only switch the status comparison to Hub. Joining and InMatch must not count as idle. A test should check three things. Idle is true only in Hub with no match and no queue. It turns false once a queue exists. Auto-queue is skipped outside Hub or while already queued.